The gravity phase of the oracle boss fight needs its shadow-cat copies of the player to be covered by a test. Entering the phase should produce three copies with staggered start delays. Ending the phase should kill those copies and clear them from the boss without harming the player. Without a test, a regression here can go unnoticed.

The ShadowCat tests already check trails, and the laser tests rely on a copy whose startFrameDelay is 40 turning up during a fight. Nothing pins down what PhaseTwoGravity itself does with copies. I want a test that advances the game to that phase and walks 280 frames. It should then read Host.Boss.shadowCats and assert the delays are exactly 40, 80 and 120, in that order. That order is probably the order in which they are spawned.

The cleanup matters just as much. A copy left alive after the phase would go on chasing or hurting the player in later phases. So I take the first copy's creature and check it is alive. Then I run the bp_advance console command, which drives the real phase transition instead of poking at internals. After that I assert the copy is dead, the boss list is empty, and the player survived. The survival check matters because killing the copies must not hit the player. Any code that does this cleanup on phase end probably needs a look to see that the test matches it.